Image saving leaks memory. When extra defect types are configured and none of them match the current image, the save routine returns early. It never releases the image's resources, even when the caller asked for the image to be disposed. The defect-mask export also leaves a bitmap and an intermediate Halcon image undisposed. Over long production runs this unmanaged memory piles up. Every path should release what it owns.

When additional types are configured and `pathList` ends up empty, the early return skips everything. The comment even admits the image is not disposed. Other paths in this method probably call `originImgSet.DisposeHImage_2()` and, when `isDisposeImage` is set, release `HImage` and the set itself. That cleanup needs a look so the new branch matches it. In the no-match case I'll do the same before returning: always dispose the secondary image, and only when `isDisposeImage` is true dispose `HImage`, null it, and dispose the set through `IDisposable`. A try/finally around the whole method would be tidier, but the existing flow mixes conditional disposal with continued use of `originImgSet`. Handling the early exit locally is less risky.

In the defect-mask branch, `bitmap2` is a fresh 24bpp Bitmap that is never disposed. The RGB HImage from `HalconHelper.ConvertRGBImageToHImage` is thrown away once `AccessChannel(1)` runs, so it is never released either. I'll make both `using` declarations and keep the channel image `h` as-is, since it is probably used and cleaned up later. I still need to check that `h` doesn't depend on the parent staying alive. A test should cover a non-matching image with `isDisposeImage` true and false, checking that disposal happens only when requested, and that mask saving still produces the same file.